The batch image processor misreports and mishandles a few things. Overall progress never reaches 100%: with four files it reports 0, 25, 50 and 75. The per-file completion event can carry the wrong item number. When the native library stops a batch with its cancel error code, neither a canceled nor a succeeded notification arrives, so the UI waits forever. A cancel between files leaves the next input file open, and each file's temporary transmitter object is never released. Progress should end at 100, item numbers should match the finished file, a library cancel should raise BatchCanceled, and no COM resources should leak.

Right now the loop dequeues a monitor and opens the input storage with OpenFileForReading. Only after that does it check m_bCancelationRequested and throw TaskCanceledException. The throw happens before the code that later closes StorageIn, so a cancel between files leaves that file open. The fix is to reorder: check the flag first, then open. A cancel then leaves nothing behind, and the existing comment about checking between files still holds. The sibling processor needs the same reordering of user_canceled and its OpenFileForReading.

The two dispatcher callbacks are subtler. Both lambdas close over ItemNumber, the loop variable, and AsyncInvoke runs them later on the UI thread. By then the loop has probably advanced ItemNumber, so _OnFileItemCompleted can get a later file's number. The progress lambda reads the variable late in the same way. I'll copy the value into a local, CompletedItemNumber, just before posting. For progress I'll compute the value up front as OverallProgress. I could instead capture a copy and keep the old formula, but the formula is wrong too. ItemNumber * 100 / TotalNumberOfItems is computed after the file is done, so the first file reports 0 and the last never reaches 100. Using (ItemNumber + 1) gives 25, 50, 75 and 100 for four files, and the comment needs updating to match. The float multiply stays as it is.

When image_receiver.StorageTemp is committed, the reference is set to null so the finally block won't release it again. That means the success path never releases it at all. I could leave the reference in place and let finally handle it, but then the ordering the comment describes would break: the transmitter is supposed to be done before StorageMutableOut is committed and closed. So I'll call Marshal.ReleaseComObject right after Commit and before nulling. Every path still releases it exactly once. The other processor's receiver.Transmitter gets the same treatment.

In the task body, a COMException with code -1610612224 is currently swallowed. No HandleBatchError runs, and neither BatchCanceled nor BatchSucceeded fires, so anything waiting on a terminal event hangs. That code is the library reporting a cancel, so the honest fix is to post _OnBatchCanceled through the dispatcher. I'll copy the delegate to a local first, the same pattern the other handlers use. Other COM codes still go to HandleBatchError. The related executor and loader classes get the same fix, raising their completion event in that branch. I still need to check that nothing downstream relies on the old silence, for example a UI that treats a second terminal event as an error.

Edge cases to watch. A cancel raised between files now opens nothing, and BatchCanceled still comes from the existing TaskCanceledException path. The COM-code cancel must fire BatchCanceled only once and must not also fire BatchSucceeded. I should confirm the control flow after the catch doesn't fall through to a success notification. If StorageTemp is null, nothing is released, which is correct.

Tests should cover several things. A four-file batch should report exactly 25, 50, 75 and 100 progress. Each FileItemCompleted should carry the number of the file it refers to, even when the dispatcher is slow. Setting the cancel flag before the second file should mean OpenFileForReading is never called for it. A library failure with the cancel code should produce one BatchCanceled and no error callback. A mocked temporary transmitter should be released exactly once on the success path.